Some private field and local variable names in the UI logic code are misspelled. The flag that records whether the Android SDK version can play YouTube in-app is spelled "Vesrion", and a local holding an image height is spelled "Heigth". The typos make the code harder to read and search. Correct the spellings without changing any behaviour.

In this class, the private bool isSDKVesrionAvailable is set in Awake from AndroidBridge.AndroidSDKVersionCanPlayYoutube(). It decides whether FBG_YouTube is initialised with the public key from YouTubeSettings. The walkthrough-showing method checks it again before calling GameManager.Instance.PlayVideoWithParameters. The misspelling is only cosmetic, but someone grepping for "Version" misses this field. It also sits oddly next to the correctly spelled bridge method. The sibling UI file that swaps level image sprites has the same kind of typo: the local staticHeigth saves the height before the sprite change and restores it when bSizeAsInPrefab is set.

I am renaming to isSDKVersionAvailable and staticHeight at every place they are used. The field is private and the other name is a local, so no outside callers need updating. Renaming by hand is fine because each name appears in only a few places. Even so, I should check that no reflection or serialized data refers to the old field name. Since behaviour does not change, a test only needs the project to compile. The YouTube init and walkthrough branch should follow the SDK check exactly as they did before the rename.